The client never handles the guild member list that the server sends, so the guild member panel can't be filled in. The server sends the list in three steps: a message that opens a fresh list, one or more batches of members for a guild, and a message saying the list is complete. Each batch gives, per member, their id, name, level, career, partner id, identity, contribution, offline time, team id and country. A batch can also say there are no members. The client should parse all three steps and pass them to the guild manager, so the member list shows correctly.

The guild acks in this file already cover the online list, join list, attributes and guild list, and MsgManager registers each of them. Nothing handles sGuildMemberClear, sGuildMember or sGuildMemberEnd, so those messages are dropped. GuildManager probably already has ClearGuildMemberList, SetGuildMemberList(guildid, list) and EndGuildMemberList waiting to be called, but that still needs a check. I'll add one ack class per tag, following the shape of the existing classes: SetTag in the constructor, and OnDeserialize reading the fields.

The clear and end messages carry no payload, so their OnDeserialize does nothing. The member batch carries guildid and an info string. I'll store the raw string and parse it lazily in GetGuildMemberList, as GuildListAck does with GetGuildInfoList, instead of parsing it inside OnDeserialize. Entries are separated by semicolons using WinUtils.defineSemicolonSplitChar with RemoveEmptyEntries, so a trailing separator is harmless. Fields are separated by commas and are read in a fixed order into ServerGuildMember: id, offtime and teamid as long, name as a string, the rest as int. When info is "0", the method returns an empty list. The parse makes some assumptions. A member name containing a comma or semicolon would break it, and an entry with fewer than ten fields would throw. I'm assuming the server never sends either case.

In MsgManager I'll register the three acks with lambdas that call straight into GuildManager.Instance, because no extra handling is needed there. A test should feed "0" and expect an empty list. It should feed a two-member string with a trailing semicolon and check that every field lands in the right property, with long values above the int range kept intact. It should also check the order of calls: clear, then one or more batches, then end.